The game tests use a separate `G4Play` helper to open a game scene, check which sounds were heard, and confirm that the game ended. That duplicates the general scene-opening helper. I want one helper for tests to use, so there is one way to open a scene and check an outcome.

Today `Play.Open(scene)` resets the host, captures the log in a local writer, loads the scene, runs it for `Shell.ActTime` and returns the writer. The intruder, craft and cake tests call `G4Play` instead, for its typed `Open<T>`, `Heard` and `AssertEnded`. Those do the same setup with a shorter wait. I will fold them into `Play`. It will keep the log in a static `_log` so that `Heard` and `AssertEnded` can read it. `Open` will take an optional `seconds` that defaults to `Shell.ActTime`, so existing callers behave as before. `Open<T>` runs for 2 seconds and returns the first object of type `T` it finds.

`Heard` matches `"[sound] " + clip` plus a newline, so "good" cannot match a longer clip name. It clears the log afterwards, so every check only sees sounds since the previous one. `AssertEnded` waits up to 10 for `Interface_Capitol` and looks for the `c1o1g.mp4` movie. Once the tests call `Play`, `G4Play` probably needs to go, and I should check that nothing else still uses it. The converted tests are the test: they should still pass unchanged.